In SetApp, the local variable holding the configured CSV decimal separator is named `dm`. The name is cryptic and makes the method harder to read. Give it a descriptive name so the code reads clearly. Runtime behaviour should stay exactly the same.

SetApp reads App.AppSettingsData.Csv.DecimalSeparator into a local of type E_CSV_DECIMAL_SEPARATOR called `dm`. It passes that value to GetSepStr to get the separator string and applies the string to a copy of the thread culture's NumberFormat.NumberDecimalSeparator. It then sets that culture on the current thread and stores the same value in CurrentSeparator. `dm` says nothing about what it holds, and it sits right next to `strDSpr` and `ciUser`, which are already hard enough to read. I'm renaming it to `separator`, which matches the enum, the settings property and CurrentSeparator.

The variable is used in three places, all inside this method: the declaration, the call to GetSepStr and the assignment to CurrentSeparator. All three have to change together. Nothing outside the method can see a local, so no other file is touched. I'm deliberately leaving `strDSpr` and `ciUser` alone to keep the change to one rename. No test is needed beyond confirming the build still passes and CurrentSeparator still ends up with the configured value.